The home screen's Play Games achievements button does nothing when tapped. It should open the Google Play Games achievements view so players can see what they have unlocked. Today they have no way to reach that screen from inside the game.

Right now GameServices subscribes to the GPGManager authentication and achievement-unlock events when it is enabled and drops those subscriptions when it is disabled, but nothing ties it to the home screen's achievements button. The Achievements class exposes a static ShowAchievements action that starts as an empty delegate, so invoking it from the button is harmless but shows nothing. I want GameServices to add its ShowAchievement handler to that action beside the other subscriptions, and take it away again in the matching teardown.

I could have Achievements call into the Play Games plugin itself, but that would put platform code in a UI-side class. Routing the call through the action keeps Achievements platform-free and leaves GameServices as the single owner of plugin calls. Unsubscribing is important: without it, a disabled or destroyed GameServices would stay attached to a static delegate and get called later. Because the action starts as an empty delegate, it is never null, so invoking it is fine even when no GameServices is active. I still need to write ShowAchievement in GameServices. It should probably check that the player is signed in before asking the plugin to show achievements. A test should confirm that invoking ShowAchievements reaches the handler only while GameServices is enabled, and does nothing after it is disabled.